The menu screen can fail when it tries to show the rank box while the HTTP manager singleton does not exist yet, for example early in startup or in a scene without it. The rank box should stay hidden quietly in that case, and the rest of the menu refresh should keep running.

The condition that decides whether to show RankObj calls Talmeria.Up.Singleton<HttpManager>.Instance.GetRank() first. Only after that does it check Talmeria.Up.Singleton<HttpManager>.CheckInstance(). The existence check comes too late to protect anything. If no HttpManager exists, the rank is read through Instance before we know there is one. Depending on how Instance behaves when nothing exists, that probably throws or returns null and then fails on the GetRank call, which still needs a look. The simplest fix is to move CheckInstance() to the front of the same && chain, so short-circuiting skips GetRank entirely when there is no instance.

The other conditions stay the same: the rank must not be -1, RankObj must exist, and it must be inactive. Since && short-circuits, only the order changes, not which cases pass. A test should run this menu refresh with no HttpManager and confirm that nothing throws and RankObj stays hidden. With a manager and a rank of -1, the box should still stay hidden.